The rich-text viewer control misbehaves in several small ways. If the head icon is set but has no image, painting fails. Links that begin with "https://" are treated as bare hosts, so they get an extra "http://" prepended and fail to open. When the control sits anywhere other than the top of its parent, the vertical scroll bar is drawn offset. When the content shrinks and the scroll bar hides, the view can stay scrolled away from the top. A run that holds a single word is not laid out as its own block.

In OnPaint the code only checks that headIcon is non-null before it reads headIcon.Image.Height. An icon holder without an image therefore throws during painting, so I'll also require Image to be non-null. In the mouse handler, any URL that doesn't start with "http://" gets "http://" prepended, which mangles "https://" links. Adding an explicit "https://" check is enough. I'll keep the existing prefixing for scheme-less text like "www.example".

The resize path sets vScrollBar.Top = Top. That is the control's own position inside its parent, while the scroll bar is a child laid out in client coordinates, so it moves down by however far the control sits from its parent's top. It should simply be 0. In the branch where the content fits and vScrollBar.Hide() is called, Value is left as it was. OnPaint and the click hit-testing both subtract vScrollBar.Value, so a stale value keeps the text shifted with no visible way to scroll back. I'll reset Value to 0 when hiding. The CreateGraphics call that is never disposed is a separate problem, and I'll leave it alone here.

In FormatText, a run is split into words, and the existing branch handles multiple pieces. With exactly one piece nothing is created, so the code after it works on whatever rtb was left from the previous run. That misplaces the position and drops the text. I'll add a branch for words.Length == 1 that builds a RichStringBlock from the run style, sets its text, places it at reletiveLoc, sizes it with MeasureString and fontHeight, and adds it to objectlist. The existing follow-up logic then advances from the right block.

Tests should cover these cases. A head icon with a null Image should paint without error. An "https://" URL should open unchanged. The scroll bar's Top should be 0 when the control is offset in its parent. Value should return to 0 after the content shrinks below the view height. A one-word run should produce one block at the current location.